When the local criteria tables (Ctrl_Elec_Crit, Ctrl_Gaz_Crit, Generique, Qualification_Mu_matrice, EDL_adjectifs) are synced from the server, a server row whose key is empty or null gets inserted and then defaulted with an UPDATE that has no WHERE clause. That overwrites NomParties, or Type_Composant and Description_Composant, on every existing local row and wipes data users entered. The sync should only ever touch the row it just created. The key handling inside these loaders should also stop being mixed in with the reading of server rows, so that each row is checked against its own key.

Each of these loaders runs one loop over the server rows. Inside it, the loop appends a new criteria object, fills its key from Serveur_Database (String_Bdd for ref_parties or Index, Long_Bdd for the numeric ref), and then at once runs a SELECT against the local table through the shared Code_MySql.Sql. If nothing comes back, it runs an INSERT and then an UPDATE to set defaults. Every step reaches the current object through the Count - 1 index, so reading server data and writing local data are interleaved row by row.

The destructive case is in how the UPDATE is built. For the string keys, the WHERE clause is added only when string.IsNullOrEmpty on the key is false. When a server row has an empty or null ref_parties or Index, the code still inserts a row for it, but the statement that follows is a bare UPDATE. In Ctrl_Elec_Crit that sets NomParties to "Ni" on every row. In Ctrl_Gaz_Crit and EDL_adjectifs it blanks NomParties everywhere. In Generique it resets Type_Composant to "Mental" and clears Description_Composant on the whole table. The comments in the code even describe this. The ternary probably looked like a guard, but all it does is widen the blast radius. The numeric Qualification_Mu_matrice loader already always carries its WHERE clause.

I considered skipping empty keys altogether, but the SELECT and INSERT already treat the empty string as a real key. A null turns into "" through the ?? before the quotes are doubled. The lookup therefore matches on '', and the INSERT stores it. The consistent fix is to always append the WHERE clause with the same escaped S_ref_parties or S_Index. Then the UPDATE hits exactly what the SELECT would have found, which is the newly inserted row. The only other rows it could hit are ones that already share that empty key, and in that case the SELECT would not have returned zero rows and the UPDATE would not run at all. I rewrite each comment to say this.

I also split each loader into two loops. The first only builds the list from Serveur_Database. The second walks the finished list by I_Comp and does the SELECT, INSERT and UPDATE for each entry. Running local queries through the shared Code_MySql.Sql in the middle of reading server rows is fragile. It probably risks disturbing whatever the server-side read depends on, though I still need to confirm how Serveur_Database and Code_MySql interact. Either way, indexing by I_Comp over a complete list is clearer than leaning on Count - 1. In the Diag_assainissement loader, the INSERT and the UPDATE's WHERE switch to I_Comp as well. Its ref is a long, so it needs no escaping and its WHERE is unchanged in shape.

I have to make sure nothing between the two loops depends on the list being half-built. I also have to check that the code after each sync block, which sits below these lines, still sits inside the second loop and refers to the right element. The Elec loader keeps its note that its Query result is not retried, and that behaviour stays as it is. I should also check whether other loaders in the project share the empty-key pattern, since this pass covers these five.

A test should seed a local table with several rows that have non-empty NomParties, or Type_Composant and Description_Composant values. It should then sync a server set that includes an empty and a null key alongside normal ones, and assert three things. The existing rows keep their values. Exactly one row with an empty key exists, with the defaults applied. Every server key gets its own row. It should also cover a key that contains an apostrophe, to confirm that the doubled quote in the SELECT and the WHERE still matches the inserted row.